The server-data gathering code is hard to read because of its local names. The WMI helper object is called `cmdObj`. A throwaway `tempQuery` is reassigned seven times. The string written to the IsVirtual field is called `Virtualizable`, which is capitalised like a type and suggests the opposite of what it records. The monitoring query that finds processor and network-adapter objects uses the opaque prefix `bm`. The names should say what each thing is so the next reader doesn't misread the virtual-machine flag or the device lookup. Behaviour must not change at all.

The method that collects server details builds a list of WMI queries through a `WmiManager` instance named `cmdObj`. Each query goes into a local `tempQuery` and is then appended to `queryArr`. That happens seven times, for network adapter configuration, operating system, computer system, processor, the `_Total` processor performance counter, baseboard and network interface traffic. The intermediate variable adds nothing. It is never read except to be added straight away, and the pairs of lines hide the one thing that matters: which classes, filters and properties get queried. I will pass each `CreateWmiQuery` result directly to `queryArr.Add` and rename the object `wmiManager`, because "cmd" suggests a command runner, which it is not.

The name that worries me most is `Virtualizable`. The nearby comment already has to explain that, unlike `retVal`, this flag is the text written to the IsVirtual field. It defaults to "False" and becomes "True" only when the baseboard manufacturer matches the resource string `MicrosoftCorporation`. That branch also sets `retVal` to "3". So the value records whether the machine is already virtual, not whether it could be virtualised. The CPU-threshold logic deals with candidacy separately. Calling the flag "virtualizable" invites someone to confuse the two. I will rename it `isVirtual` so it matches `Global.ServerFieldIsVirtual`, and lower-case it to follow local naming.

Further down, in the monitoring code, `bmCriteria` and `bmCollection` hold a generic criteria query and its results. The query matches FullName against both the processor and network-adapter resource strings, limited to paths starting with the server name. I can't tell what "bm" stands for, and the lookup is about devices, so `deviceCriteria` and `deviceCollection` read better. The `foreach` over the collection needs the new name. The criteria string itself, including the doubling of single quotes in `serverName`, must stay exactly as it is.

I considered a deeper restructure, such as building the query list from a table of class and property names, but that would change the shape of the code and make review harder for no real gain. Plain renames and inlining keep this low risk. The same goes for other files touched alongside: the rack consolidation loop's `addServerRows` really is a host count, and the `Global.VisioApp` call sites carry long casts. Those are similar readability fixes, kept separate from any change in logic.

The edge cases are all about preserving behaviour. The order of the queries in `queryArr` must not change. I'm not sure how the results are merged downstream, and the result lookups by property name probably depend on every query being present. The comment about the `_Total` instance stays next to its query. The IsVirtual field must still receive the literal strings "True" and "False" rather than a bool. None of the renamed locals are used outside their methods, so nothing beyond them needs updating. I should still search the file for any leftover reference to the old names before building.

A test should confirm that the query strings produced for each class and the order of `queryArr` are identical before and after. For a server whose baseboard manufacturer matches the resource string, it should check that IsVirtual is "True" and the return value is "3". For any other manufacturer it should check that IsVirtual is "False". For the monitoring path, the criteria text passed to `GetMonitoringObjects` should be unchanged for a server name containing an apostrophe.